The data sheet's print routing has no test, and it disposes a Graphics object it does not own when it finishes drawing a page. Printing the sheet should reliably produce a page on a real printer queue, and a test should check that it does.

The list tests keep two private helpers. Select focuses and selects a ListView item. OpenSheet selects an item, raises OnMouseDoubleClick on the list, and returns the single open Form2. A print test needs those same steps to reach a sheet, and copying them into a second test class would let the two copies drift apart. So I am moving both into the shared Ui helper. There, OpenSheet takes the Form1 and finds "listView1" itself, and the list tests call it through one-line wrappers, so their bodies stay as they are.

The stampa print handler ends by calling e.Graphics.Dispose(). That Graphics belongs to the print controller, which probably still needs it after the handler returns, so the call has to go. The new test opens sheet 2 and prints through StandardPrintController to the "PDF" queue. It then polls ~/PDF and should require exactly one new file in that folder.